In the bag-scanning view model, every write to RefreshTable sends a change notification, so each change redraws the whole bag list. The flag should just hold its value and let the view read it, so that setting it alone does not trigger a full redraw.

Right now RefreshTable has a backing field, _refreshTable, and its setter calls RaisePropertyChanged every time, even when the value does not change. Its doc comment says every change redraws the whole list. That gives the flag two jobs: it is state the view reads, and it is also a trigger. The row-level path through _refreshRow, where -1 means none, probably exists so that a single changed bag can be redrawn on its own. Because setting the flag notifies by itself, that path can still end in a full redraw. I want the flag to be plain state, so I will make it an auto-property, delete _refreshTable, and drop the doc comment that is no longer true.

Before doing this I need to check the views that bind to or observe RefreshTable. If any of them reacts to its PropertyChanged event, it will stop reacting, and it must read the flag when another notification arrives instead. A test should show that setting RefreshTable, to true or to false, raises no PropertyChanged, that the value reads back as set, and that the row index still starts at -1.